The "show" command's dump of the UI leaves out things a test or user needs to check. It does not give scroll bar positions. It does not show when a widget is tinted a colour other than white. Its scale gives only the x value, so a widget stretched unevenly looks the same as an even one. Positions can also print as "-0" where "0" is meant. The dump should report all of this, so job tests can match screen state by its text alone.

Right now the dump walks every UIWidget and writes one line per widget. The line has its path, what it is (label text, sprite name or texture name), any link, the combined alpha of its UIRect ancestors, its local position rounded to whole units, and `localScale.x`. The lines are then sorted ordinally. Nothing reports a UIScrollBar. A widget's `color` is ignored. A y scale that differs from x is lost.

I'll add a line for each UIScrollBar: its path and its value to two decimals. These go into the same list, so they sort in with the widget lines. For widgets, I'll add the colour only when some RGB channel is not exactly 1, so the common white case keeps its line short and existing expectations still match. Alpha stays in the alpha figure, not the colour. Scale prints as one number when x equals y and as "x,y" when they differ. This keeps current lines unchanged for uniform scale. Positions get `+ 0f` before formatting. Adding positive zero turns a negative zero into positive zero, so a centred widget reads "(0,…)" rather than "(-0,…)". Small negative values that merely round to zero are a separate matter that I'm not handling here.

Tests should pin a line such as "Menu/Toolbar sprite toolbar alpha 1 at (0,-700)". They should check that a scroll bar's value appears after scrolling, that a tinted widget shows "colour r,g,b", and that an unevenly scaled widget shows both factors while an even one shows a single number.